On Unix under Mono, the UFA subsystem breaks when it tries to start or restart the UFA service, because Mono has no service control manager. There the service is started by hand. Starting the subsystem should skip service control and go on working instead of failing.

Right now StartUfaSrv calls GetUfaSrv, which always builds a ServiceController for UFA_PROCESS_NAME and reads DisplayName so that a missing service fails early. Under Mono on Unix, ServiceController is not implemented, so that path cannot work. Yet on Unix the service runs anyway, because someone starts it by hand. I want GetUfaSrv to check Environment.OSVersion.Platform for PlatformID.Unix and return null. Null then means "managed outside this process". StartUfaSrv should return as soon as it gets null, before its try block touches Status. I put the platform check inside GetUfaSrv and not at each caller so there is a single place that decides. Any other caller of GetUfaSrv probably needs the same null check, and I still have to look for them.

This matches the related Unix handling where file ACL setup is replaced by chmod. A test on Unix should show that StartUfaSrv returns quietly with forceRestart set both true and false. On Windows the current behaviour should stay exactly the same, including the DisplayName check.